Several server-backed test classes each carry their own copy of the code that seeds a saved, synced login (player 7, token t1) on the device and of the helper that reads the saved economy back. The copies should live in one shared place, so the save format changes in one spot only.

Right now ChestTests writes the "playerarchiving" JSON (status ok, token t1, player 7 on device d7, with the given economy) and sets "Key_Sync_Offline" to true inline inside its setup. It also defines a private static Saved() that reads that key back and digs out player.economy. EconomyTests, ShopTests and MenuTests have the same two seeding lines, and ActivityTests, EconomyTests and ShopTests have the same Saved(). If the save shape changes, every copy has to change with it, and they could drift apart without anyone noticing.

All of these classes already derive from ServerTest, so I'm putting both helpers there as protected statics: SavedLogin(economy) for the seeding and Saved() for the read-back. ServerTest then needs a using for SimpleJson to get JsonObject. In ChestTests, the `economy != null` guard stays around the call, and its private Saved() goes away so it picks up the inherited one. The behaviour is meant to stay identical, so the existing tests should pass unchanged. No new test is needed.